The NGUI helper tests are harder to read and maintain than they should be. They check one fact per line, so a failure shows only the first wrong value. Helpers are written in long form. The animated-sprite check is loose: it compares a prefix and lets the length drift within a range, so an extra or missing frame name can pass. A few checks pin intermediate state that the tests do not need to promise. I want these tests shorter and in the same compact style as the shop, view and tutorial tests, with exact checks where they are loose.

Today `AnimatedSpriteCyclesAndAtlasSwitcherTogglesTheReplacements` builds a string of sprite names by calling `GetComponent<UISprite>()` on every one of 50 frames, and a second time whenever it appends a new name. It then asserts only that the first 63 characters are the three-coin cycle repeated three times, and that the total length falls between 63 and 70. That range lets one more name slip onto the end unnoticed. I want to fetch the `UISprite` once into a local and compare the whole string exactly. This is a real tightening: the test now says the cycle runs exactly three times in those 50 frames, with nothing after. Before I rely on it, I have to check against `Player.Frame`'s time step and the framerate of 10 that no partial fourth cycle starts inside the loop.

The other tests use several single-value asserts in a row, and I can fold them into one comparison of joined strings. The loader's label text and its `BoxCollider` size become one string, "Made by\nthe team (8.0, 2.0, 0.0)". That depends on `Vector3.ToString` printing one decimal place in this test environment, so I need to confirm that formatting and not assume it. For the smart slider, I capture the label after setting `sliderValue` to 0.25, then set `Value` to 150 and compare "50 150" in one go. This also makes the order of the two reads explicit. The two equipment checks, base item ids 2 and 1 and level 5 on the second item, become one joined string "2 1 5". The repeat-button press and release pairs each fit on one line. None of this should change what is exercised.

Two asserts I drop outright. One is the null check on the reference atlas's "car" sprite after `AtlasSwitcher.Instance.Toggle()`. The other is the check that `Time.timeScale` is 0 right after `closeads` gets `OnPress(false)`. Both pin intermediate state, not the behaviour each test is named for. What stays is the font replacement switching to `sdFont` after the toggle, and the time scale being 1 after the press-and-frame sequence. I am not changing any production code, so whatever those components do in between stays as it is. The tests just stop promising it.

The watchtower lookup stays reflection-based, reading the non-public `items` field from `Watchtower.Instance`. I only move the `IDictionary` cast to where it is indexed, so the line reads as a lookup of "ngui height" equal to 800. `Make<T>` becomes expression-bodied, and the PLAN comment is shortened to match the others.

This runs alongside the same clean-up in the shop, view and tutorial tests, which switch to expression-bodied helpers and build one combined string per scenario. Keeping the style consistent across these files is part of the point. I check that nothing in this file depends on helpers those files rename, such as the view switcher setup now shared through `ViewTests.Switcher`.

The main risk with combined assertions is losing detail in failure output. Here the expected strings are short and list every value in order, so a mismatch still shows exactly which part differs, and it shows all parts at once rather than stopping at the first. The tests that matter most after this are the exact sprite-name sequence, the 5 calls recorded by the repeat button, and the equipment ids and level.